Several of our daily-maintenance tests need a plan that is already drawn up: two devices, each with two items, and the SOPs in place. Drawing up a plan starts a background job, so the plan is not ready right after `DrawUpAsync` returns. Today each test has to repeat the draw-up input, choose its own organization unit and item ids, and wait for the job somehow. That leads to copied code and timing-dependent failures. Tests should have one shared, dependable way to get a plan in the `DrawnUp` state, with an optional name and cron type.

The test base starts the modules as the host does, on an in-memory SQLite connection, and runs each `CallAsync` like a separate request. It has fixed `TenantId`, `UserId` and two `DeviceIds`, but no organization unit id or company list item ids. Any test that draws up a plan builds a `DailyMaintenanceDrawUpInput` itself. Draw-up hands the SOP work to a job, so the state becomes `DrawnUp` only after that job finishes. A test that moves straight on to publishing or auditing probably finds the plan in an earlier state.

I'll add a helper to the base class. It submits a single model that covers both devices and a shared set of two item ids, and uses a fixed `UnitId`. It then polls `GetListAsync`, filtered by the plan name, until the plan's state is `DrawnUp`. It tries up to 100 times with a 200 ms delay between tries and throws a `TimeoutException` if the state never arrives. I could run the job's handler directly from the test instead, but polling through the app service keeps the tests on the same path the host uses and does not tie them to how the job works inside. Each poll runs through `CallAsync`, so each read is its own request and sees committed data.

There are edge cases. The helper uses `Single()` on the filtered list, so two plans in one test need names that the filter does not both match. The filter may match on substrings, which still needs a look, so "Line A daily" and "Line A daily 2" could collide. `ItemIds` come from `Guid.NewGuid()` in a static field, so they stay the same within a test run but change between runs. Tests should not hard-code them. Each call gets a new `DeviceModelId`. If the job fails and leaves the plan in some other state, the helper just keeps polling until it times out. That is acceptable for a test helper.

I'll also turn the base class's XML summary into a plain comment. This matches the enum file, where the summaries on `DailyMaintenanceState` and `DailyMaintenanceCronType` are becoming line comments. A test that uses the helper should check that the returned plan is `DrawnUp` and that the name and cron type it was given were kept.